When the gate service reports itself online with the same library and the same type id as a service already registered by the BookUpdater, the two probably get merged or one replaces the other. Both should stay listed separately in the owner's services statistics, each with its own version, so administrators see every running service.

The existing BookUpdater test registers a service and checks the stored row. It checks that the version is "1.2.0", that the type is named "BookUpdater" and that DateLastOnline is recent. It never checks what happens when the gate's ServiceOnlineSet reports for the same library. My guess is that the gate path looks up an existing row by library and type only, so a gate report with a colliding type id lands on the BookUpdater's row. The fix itself belongs in the gate or stat code, which I still need to look at. Here I extend the test to catch the collision.

The test posts to gate ServiceOnlineSet with TypeID set to Math.Max(row.TypeId, 1), the same LibraryID and Version "1.1". Math.Max picks the BookUpdater's own type id whenever that is at least 1, so the collision is deliberate. The test then calls stat ServicesGet with the user's OwnerID. It asserts the exact sequence of (TypeID.Value, Version) pairs: the BookUpdater row with "1.2.0" first, then the gate row with "1.1". That pins down that neither row overwrites the other, that each keeps its own version, and that the result comes back in that order.